The tone-mapping step still refers to the color enums by their old PascalCase member names, such as Bt709 and Yuv420P. Those enums now use lowercase ffmpeg-style names, so the code no longer builds. The step should keep reporting its output as BT.709 primaries, matrix and transfer with 8-bit yuv420p.

This tone-map behavior overrides the output frame description. Whatever the input, it sets ColorPrimaries, ColorSpace and ColorTransfer to BT.709 and SwPixelFormat to 4:2:0 8-bit. It then adds a VpStepInfoToneMap step whose label is the tonemap mode with a capitalized first letter. The enum members it names have been renamed to match ffmpeg's own spelling: bt709, yuv420p, nv12, and the filter enums such as uniform and margin_no_scale. The old PascalCase members no longer exist. Other builders are being moved to the new names as well, so the cause is the rename, not a logic bug.

I only change the four member names. The values stay the same, so the output state stays BT.709 and yuv420p. The step label is unaffected. Nothing here needs reworking, and I should not add aliases back to the enums. Other files that still use the old names probably need the same update, so they still need a look. A test should assert that a tone-mapped pipeline reports bt709 primaries, matrix and transfer with yuv420p output.